The track-streaming test that flies through a run is too strict about spawned obstacles and scenery. Along with checking that each one is active and parented to its spawn locator, it also requires the object to sit exactly at the locator's world position. That is not something the game promises: an obstacle that moves on its own, for example, will not stay on that point. The test should keep checking what matters (parenting, activity, pooling of left-behind segments and power-up cooldown timing) without failing on where a parented object happens to be.

Today, inside the FlyUntil loop, every RandomObstacleSpawnLocator or RandomScenerySpawnLocator item has its spawned object checked twice. One check is that it is activeInHierarchy and that its parent is the locator's transform. The other is that spawned.transform.position equals item.transform.position. Parenting to the locator is the real contract. The position check assumes nothing ever offsets or moves the child. The shared Clear helper already widens bounds for anything under a MovableObstacle, which suggests that some obstacles do move. An exact Vector3 equality on those probably breaks, or only passes if the frame happens to line up. A tolerance would not fix this properly, because a moving obstacle can be anywhere along its path. So I am dropping the position assertion and keeping the parent and active checks, which still catch an item spawned into the wrong place in the hierarchy.

While I am in this block, I am switching the as-then-null-check pairs for SoftCurrencyLine and RandomPickupSpawnLocator to `is` pattern matching. I am also merging the paired local declarations for last/left and cooldown/granted. These are pure tidying and behave the same. The pickup comment currently says a power-up comes "at most once in each cooldown". That undersells the assertion, which uses equality: a pickup must appear exactly when Time.time >= granted + cooldown and must be absent otherwise. I am rewording the comment to match that. The pooling comment gets a light rewording too.

The test should go on pinning down several things. Segments left behind release their obstacle and currency spawns. Honey lines spawn one active child per offset. Power-ups track the cooldown exactly, with granted starting at powerupTimestamp minus cooldown so the first eligible locator is expected to spawn.